Three player problems need fixing. While a throw or hammer animation plays, the player keeps moving and the gun is not hidden when the throw ends, because those animations run on the throw layer. The looping attack sound is not stopped when the attack ends, because the stop check looks for the wrong clip. And throwing with endless ammo and no nuts left pushes the nut count below zero and records a nut as used. Movement, sound and the end-of-level item record should all be correct.

In the update that reads animator state, everything comes from layer 0 through stateInfo and isInTransition. But the throw and hammer states live on layer 1. So the check that ends isInThrow when the state leaves throwNameHash or passes 0.8 normalized time reads the wrong layer, and so does the early return that pins velocity to (0, -9.8, 0) during throw or hammer. I'll read a separate AnimatorStateInfo for layer 1 and use animator.IsInTransition(1) for the throw-end gate. I'll leave stateInfo and isInTransition on layer 0, since the rest of the update probably still needs the base layer. Switching the whole method to layer 1 would break that.

The attack-sound branch stops and clears the audio when it is playing and the clip equals manAttackSound. From its surroundings this branch seems to be the one that should stop the bear's attack loop, so the clip compared should be bearAttackSound. I should check how the man's path stops its own sound, so that path does not rely on this branch.

HandleThrow resets hammerCD and, when not using the hammer, always decrements NutCount and calls AddCostItem(7, 1). With endless ammo a throw can happen at zero nuts, so the count goes negative and a nut is recorded that was never owned. Guarding on NutCount > 0 covers both the count and the record. The cooldown reset stays outside the guard.

Tests should check these cases. A throw state on layer 1 should hold the player's velocity and then clear isInThrow once the state ends. A throw at zero nuts should leave NutCount at 0 and record no cost.